GPX track loading and saving break on machines whose regional settings use a decimal comma. Standard GPX files, which always use a decimal point, either fail to load or load with wrong coordinates. Files we write use the local separator and are rejected by other GPX tools. Loading also fails outright on any track point that lacks an elevation or a timestamp, although the GPX format makes both optional. The goal is for GPX reading and writing to behave the same whatever the system locale, and to accept track points that omit elevation or time.

Right now the loader parses each trkpt's lat and lon attributes, and the inner text of its ele and time children, with Double.Parse and DateTime.Parse without a format provider, so the thread's current culture decides the decimal separator. In a German or French locale, "52.5" either fails to parse or gets read with the dot taken as a group separator, giving a very different number. The loader also calls SelectSingleNode on gpx:ele and gpx:time and reads InnerText right away, so a point without either element hits a null reference. The writer has the mirror problem: the bounds minlat, maxlat, minlon and maxlon, each point's lat and lon, and the elevation go through a plain ToString(), so the output follows the local separator and breaks the GPX format. The comments in the code already admit both behaviours.

The fix that fits the format is to pass CultureInfo.InvariantCulture to every numeric parse and every ToString on both the read and write paths. GPX numbers are defined with a decimal point, so the invariant culture is the right contract, not something to configure. One other option is to set the thread culture around load and save, but that has side effects on the rest of the application and is easy to get wrong when an exception is thrown. XmlConvert.ToDouble and ToString would also work, but the invariant-culture overloads change less and keep the existing call shape. I need a using directive for System.Globalization.

For optional elements I'll keep the node returned by SelectSingleNode and parse it only when it is not null. When it is missing, Elevation and Time stay at whatever default TrackPoint gives them, probably 0 and DateTime.MinValue. I'm leaving the DateTime.Parse of the time text alone apart from the null guard. GPX times are ISO 8601 and usually parse fine in any culture. The existing ToUniversalTime normalisation, which the comment links to comparisons in Split and RemovePoint, stays as it is. The time writer already uses the sortable format with a Z appended, so it is not culture-bound.

One edge case: a point that was missing ele or time is still written back with an ele and a time element carrying those default values, because the writer still emits both unconditionally. That round-trip is lossy, and I should probably look at how Split and RemovePoint treat a default time. Whether the writer should also skip missing values is a separate question from this fix.

Tests should run load and save under a decimal-comma culture such as de-DE. They should check that a file with lat "52.5" parses to exactly 52.5, and that saved lat, lon, bounds and ele attributes contain a dot and no comma. They should also check that a trkpt without ele and time loads without throwing, and that a save-then-load round trip under that culture keeps the coordinates unchanged.